The Game controller carries compiler and IDE noise: an unused exception variable in a catch block, a redundant Vector3 alias directive, and casts to float that do nothing. Remove these so the file builds without warnings and reads cleanly. Stacking, collider height and menu behaviour must stay exactly as they are.

The catch around the menu wiring declares `Exception e` but never uses e, and that causes an unused-variable warning. Catching plain `Exception` keeps the same swallow-everything behaviour without the warning. The `using Vector3 = UnityEngine.Vector3` alias adds nothing, because `using UnityEngine` already brings Vector3 into scope. I should probably confirm that none of the other imports also declare a Vector3, which would make the bare name ambiguous. If the build resolves it cleanly, the alias can go. The `(float) i` cast in the stacking position is also redundant: `i` is added to the float `player.transform.position.y`, so the int widens to float on its own and the result does not change.

The collider line needs a closer look. `c * 2-1` is int arithmetic, and assigning an int to the float `height` widens implicitly, so `(float)(c * 2-1)` gives the same value. With c=1 the height is still 1, and with c=2 it is 3. There is no floating-point division anywhere, so dropping the casts cannot change any result. A check should pin down that stacked positions and the capsule height match what they were for one and two companions.